When I open a calendar item's review from the day view with the zoom button and then close the review, I don't get back to the calendar I came from. Closing the review should bring back that month's calendar, with the item still listed, so I don't lose my place.

The flow starts from the month calendar, filtered by employee, goes into a day (day31), and then uses the zoom action on item 11. That opens UseReviewViewer.aspx. Right now btClose on that viewer probably does not know where it was opened from, so it ends up somewhere other than the calendar. The likely fix is to carry the return context into the viewer when zoom opens it, so that btClose can redirect back to it. That context probably includes the month and the employee filter. I would reuse whatever return mechanism the other viewers already have rather than hardcode a target page. I still need to check how the calendar's state is kept across posts.

The test should pin down three things. Zoom has to land on UseReviewViewer.aspx. Closing has to render "Calendar 2027-05", so the right month comes back and not the current one. And the item with data-key "11" has to still show up, which tells me the employee filter was kept too.